When the Clouds plugin is unloaded, it stops its commands but keeps listening for menu requests from the workspace. After an unload, the plugin may still add its menu items to forms. Unloading should fully disconnect the plugin from menu queries, just as Load connected it.

Right now Unload only calls UnRegisterCommand for ci, ciC and ciE. Load attaches MyPlugin_QueryCustomMenuItems to the workspace's QueryCustomMenuItems event by casting ws to WireCAD.Workspace, but nothing ever detaches it. The doc comment even says the handler stays attached. So after unload the workspace still holds a reference to the plugin instance, which keeps it alive. Every form that asks for menu items still reaches the handler, which probably offers Clouds items whose commands no longer exist. If the plugin is loaded again, a second handler is added and the items may appear twice.

The fix is to mirror Load. I cast ws to WireCAD.Workspace the same way and remove a new QueryCustomMenuItemsDelegate built over the same method. Delegate equality compares target and method, so a fresh delegate removes the one added in Load. I also update the summary comment to match. A test should load, unload and reload the plugin, then check that a drawing form gets the Clouds items exactly once, and that after a plain unload it gets none.